When the player is already signed in to Google Play Games, tapping the achievements/sign-in button does nothing, because no success follow-up ever runs. Separately, every failed sign-in makes later alert button taps trigger sign-in again, even for unrelated dialogs.

Right now, when `PlayGameServices.isSignedIn()` is already true, the method only records `shouldShowAchievement`. It skips `authenticate()`, so `GPGManager` never raises a success event. That means whatever the helper's success handler does, probably showing achievements, never happens. The simplest fix is to call the helper's own `authenticationSucceededEvent` handler directly with an empty string in that branch. I still need to check that the handler copes with an empty argument. The alternative is to force `authenticate()` again, which would probably cause a needless round trip.

In the failure handler, `SignInHandler` is subscribed to `alertButtonClickedEvent` on every failure, whatever the error. Handlers pile up, and any alert click re-runs sign-in. I'll subscribe it only in the `SERVICE_VERSION_UPDATE_REQUIRED` branch, where the popup is actually shown. I'll also unhook the succeeded handler alongside the failed one. Tests should cover two things: an already-signed-in call runs the success path, and a non-update failure leaves no alert subscription behind.